The unit configuration controls' error codes (MSFDefUnitMgr) use 1 to 4. Those values clash with the MSFDefConnection codes, which share the same error message table keys. Failures such as "not deleted" or "open parameter" can therefore show the wrong message. Each code needs its own distinct entry.

MSFDefUnitMgr defines IDS_ERR_NOT_DELETED, IDS_ERR_NOT_DELETED_CWC, IDS_ERR_NOT_RESERVED and IDS_ERR_OPEN_PARAMETER as 1 through 4. The error message table is keyed by these integers, and it takes its keys from MSFDefConnection too. That class's codes run up to at least IDS_ERR_MOVE_SELECTED_SLOT_IN_BASE_UNIT = 13. A unit-manager code therefore probably lands on a connection message. Since both sets share one key space, I renumber the unit-manager codes to continue after the connection codes, at 14 to 17. I don't restart them or fold them into MSFDefConnection. That keeps callers' names unchanged and only moves the values. I'll extend the summary comment to say why.

Whatever fills the message table, probably a resource or a lookup built elsewhere, still needs a look. It must have entries at keys 14 to 17 with the right texts, and no remaining entries at 1 to 4 meant for these errors. I should also check that nothing hard-codes the old numbers. A test should raise each of the four errors and check the message text, and confirm that a connection code such as 13 still gets its own message.